The routines that save the player's full card collection and full plane collection build their JSON payload in a local variable called `decks`. That name says deck data when the value holds owned cards or owned planes, which misleads anyone reading or changing these save paths. Please give it a neutral name in both places. Stored data and the saved format must stay exactly the same.

Both save blocks gather IDs as strings, card IDs into `cardids` in one and `plane.airFrameId` values into `planeIds` in the other. Each puts its list into a `Dictionary<string, List<string>>` under the key "cards" or "planes", runs it through `Json.Serialize`, passes the result to `EncryptionUtil.DesEncryption_string`, and writes it to PlayerPrefs under "haveAllCard" or "haveAllPlanes". The dictionary is named `decks` in both, probably carried over from some deck-saving code. That is confusing. If the class has a member with a similar name, the local could also shadow it, and that needs a look. I'm renaming the local to `dic` in both methods. I considered more specific names like a cards or planes payload, but one short generic name that matches in both blocks keeps the two routines parallel and easy to compare.

Only the local identifier changes. The dictionary keys, the serialization call, the encryption arguments and the PlayerPrefs keys all stay as they are, so saves written before and after the rename match and existing player data still loads. The variable is local to each method, so nothing else in the project has to change. A test only needs to confirm that saving the same card and plane sets produces the same stored strings as before, and that loading them back returns the same IDs.